The mystery gift popup should only show its reward text. Today it also toggles a top blocker and turns the shared modal background on and off itself. The gift view no longer has a top blocker, so the popup should stop owning either.

Right now `SpawnInstance` stores `modal` and calls `top_blocker.SetActive(block_top)`. When `modal` is true it calls `TELROZOModalBackground.EnableModal()`, and the close path calls `DisableModal()` before `onClose`. The gift view is being narrowed to the reward text alone. A `top_blocker` field would then reference nothing, and `SetActive` would probably throw at spawn. The modal background is meanwhile becoming a standard scene service built for both the game scene and the world map. So I drop the `top_blocker` field, the `modal` field and both modal calls.

I keep the `modal` and `block_top` parameters so existing callers still compile. They become unused. Any caller that relied on the popup dimming the screen now has to handle the modal itself, and I still need to check those call sites. A test should spawn the popup with both flags true and confirm nothing touches the modal background. Closing should still save the inventory, invoke `onClose` and destroy the object.